The Laser army unit no longer matches the rest of the army classes. It still checks the player side, drag state, army category and bullet kind by their old names (including a bare numeric player side), and its head-hit damage call leaves the headshot flag unstated. Other units such as Antiaircraft, AirecraftCarrier, Firecracker and Defence already use the shared names. Laser should use the same vocabulary and behave the same way they do: the online replay, the helper and the damage rules should follow the same conditions. That way it builds against the shared types and stays in step with its siblings.

Laser's ShowFakeHelper plays the fake sweep only when PlayerType == 0. It compares the enum with the literal zero, so the code never says which side that is. ShowOnline, Cancel and ShowHelper all gate on DragType == CardDragType.HAND. In collision handling, the AMPOOL branch applies only when ArmyType is SOLDIER, the enemy-bullet branch requires BulletType.USUAL, and the "head" case calls CalculateHealth(data) with one argument while "body" passes false. The sibling units now use PlayerType.Opponent, DragType.DRAGABLE, ArmyType.HUMAN and BulletType.NORMAL. Firecracker and Defence also pass true explicitly on head hits. Laser needs to line up with all of that.

I'm moving Laser onto exactly the names its siblings use rather than keeping local aliases or casts. A cast such as (PlayerType)0 would hide which side is meant, and the sibling comments state the intent as "only the Opponent plays the replay". I still need to confirm that Opponent is the side that zero used to select, so the sweep doesn't move to the wrong player. For the head case I'll pass true explicitly, matching the sibling files. That keeps the damage path readable and probably stays valid even if CalculateHealth's default parameter changes or goes away. I'm also adding the TrueSync using, as Firecracker and Defence do. Those files don't make clear what in Laser needs it, so that still needs a look. The comments move with the code: "player type 0" becomes the Opponent, and "a card still in the hand" becomes "a draggable card".

Several edge cases should keep their current shape. The non-Opponent branch of ShowFakeHelper must still wait one frame and then invoke onShowFakeEnd. A Doctor hit by an AMPOOL bullet from its own side must still take no damage. TeslaBullet must still be excluded from the restart inside the enemy-bullet branch. Other units and shared code that still use the old names probably need the same pass, and I should search for any leftover CardDragType, SOLDIER or USUAL references.

A test should pin down four things. ShowOnline and ShowHelper act only when the card is DRAGABLE and do nothing otherwise. The sweep runs only for the Opponent, and the callback fires on both paths. AMPOOL damage reaches only HUMAN units and spares the own-side Doctor. Enemy NORMAL bullets deal headshot damage on "head" and regular damage on "body".